Map chip creation still loads its wall and box/enemy holder prefabs through the shared `ResourceList` path table. We want this code, and the other prefab loaders, to name their Resources paths directly. The same prefabs must still load, so map building works as before.

`MapChip` chooses a prefab per piece. When `chip_id % 1000 == 0` it calls `CreateObject` with `ResourceList.Item.Map.MAP_CHIP_WALL`. `CreateCharacter` loads a `BoxAndEnemyHolder` through `ResourceList.Item.Map.Box.BOX_ENEMY`. The goal is to stop reading paths from `ResourceList`, probably so the table can be retired. So I am writing the path strings in place instead of keeping the constants or adding another lookup. The wall path becomes "Prefabs/Item/Map/MapChipWall" and the holder path becomes "Prefabs/Item/Map/Box/BoxAndEnemyHolder".

The risk is a silent mismatch. `Resources.Load` takes a path relative to a Resources folder with no file extension, and a wrong string just returns null. The existing null check on `holderPrefab` would hide that. The wall path also appears in two places in `MapField` and has to stay character-for-character identical. The same conversion is needed in `GuideLog`, `Faild`, `TutorialManager` and `PauseModal`. A test should load each literal path and assert it is non-null. It should also build a map containing a wall chip and a box/enemy piece.